When a room's event brings monsters in, the spawn event always draws them at random from one of the quest's monster tables on the dungeon blackboard (the wandering, the room's or the objective room's). A quest cannot say "this room gets exactly this monster row". The tutorial's boss room needs exactly that: its fight should bring in the named chieftain party, and winning it should end the tutorial in the opening intro. The spawn event should honour a specific monster-table row when the event data names one, and fall back to the random draw when it does not.

Today EventSpawnMonsters reads only "table" and the target room from its dictionary. When it runs, it maps that index onto one of three blackboard keys in the dungeon folder, takes the array of table IDs stored there and draws one with MonsterTableSubset.getRandomMonsterTableID(). If the index is out of range or the array is missing or empty, it calls requestFinishEvent() and returns without spawning. A designer has no way to pin a room to one MonsterTable row, so the tutorial's boss room can get whatever the random draw gives.

I will read a second field, "specific_monster_table_id", in the constructor, the same way "table" is read. In the spawn path I start monsterTableID from that value. Only when it is 0 do I run the existing lookup: the range check, the empty-array early finish and the random subset draw. A nonzero ID skips the blackboard entirely, so a room that names its row still spawns even if the quest filled no tables. The rest of the method stays as it is: the MonsterTable request with the denizen, and the groups that follow. I prefer this to adding a fourth "table" index, because the row is per event rather than per quest blackboard list, and it keeps the old behaviour untouched for every existing event dictionary. The class comment at the top should also say that the event can take the named row.

The edge case is events that lack the key. I am relying on intValue() of an absent or empty entry giving 0, which probably holds for the importer's defaults but still needs a check. convertSQLDictionaryToGameDictionary, which the registrar uses, may need to carry the column across as well. On the quest side, QuestTutorial's final room also needs completion events, so that winning leads out of the tutorial.

The test should start a tutorial game, reveal the boss room, and assert that the first new unit group has the character sheet that the named row produces (row 189, sheet 505). It should then win the fight and assert that the opening intro follows.